When every item in a list shares one runtime type and the item format is just a member path, a member whose value is itself a list is not formatted the way a full item-template format would format it. For example, `$Friends:f='$SimpleListProperty$'l='; '$` should give each friend's list as comma-joined items. That is the result the full format gives.

TrySimpleMemberPathList is a shortcut. When all clean values share a type and the format is a plain member path, it reads each value through a cached commonGetter. It then passes the value to StringHelper.GetFormattedString with the format provider and format string, trims it, and returns a string array. If it returns null, the caller falls back to the full template format. The getter path assumes the member value is a scalar. A collection member probably just gets its ToString here, so it skips the list formatting (separators and item handling) that the full template path applies.

Extending the shortcut to format nested lists would duplicate template logic. The cheapest fix is to bail out. When a value is an IEnumerable and not a string, I return null so the full format handles the whole list. Strings must be excluded because they implement IEnumerable. Null values pass through as before. The unit test should pin down that a list-valued member yields "First,Second,Third" for each friend, joined by "; ", and that the existing width and case-option cases still pass.